Changing the target BER in the ITOL measurement panel has no effect on the ITOL target. The value is written into the JTOL target instead, and edits made in the ITOL control don't reach the layout's normal value-changed handling. ITOL settings need to be stored and propagated correctly.

The handler that receives the ITOL control's value reads `val.tb_target.Text` and, if it is non-empty, converts it with `Convert.ToDouble`. It then stores the result in `targetBerJtol`. That looks like a copy-paste slip from the JTOL handler. The ITOL target never updates, and the JTOL target gets overwritten whenever the ITOL panel changes. The fix is to assign the parsed value to `targetBerItol`. Afterwards the handler keeps storing `UC_ItolCon` and raising `BaseMeasurementLayout_OnItolValueChnaged` as it already does.

Where the ITOL control is wired up, the code subscribes `OnModeChanged`, `onAutomatic_xlaui4_rd_caui4Changed` and `OnTargetBERChanged`, but not `OnValueChanged`. So general edits in that control are never seen by the layout. I'll hook `itol.OnValueChanged` to the existing `ValueChanged` handler, which is probably how the JTOL control is wired too; I should confirm that. An empty text field still skips the assignment. Non-numeric text still throws from `Convert.ToDouble`, and that behaviour stays as it is. A test should check that editing the ITOL target sets `targetBerItol` and leaves `targetBerJtol` unchanged.